In the Excel import dialog the layout depends on the window width and the runtime. In the top strip, the sheet and range controls and the read button wrap wherever they happen to run out of room. In the field-mapping table, the last field's row stretches to fill the leftover height, so its label and combo box sit apart from the others. I want the path and browse button on the first line, the sheet/range/read controls on the second, and all mapping rows packed at the top.

Today pnlFile is a FlowLayoutPanel 64 high that holds the file label, txtFile, btnBrowse, then the sheet label, cmbSheet, the range label, txtRange and btnRead in one flow. Where it wraps depends on the widths, so the second line can begin mid-group or not at all. Forcing a break after btnBrowse gives a fixed two-line arrangement, which is what the 64-pixel height seems sized for. I prefer this to splitting the strip into two panels, because it keeps the existing AddRange and docking untouched.

In ImportExcel_Load, each field adds a label in column 0 and a ComboBox at row i to tlpField, but RowCount is never set. The table probably grows just enough rows, so the last field row is the one that takes the remaining height, and its Right-anchored label drifts away from the rows above. Setting RowCount to cmbField.Length + 1 before the loop leaves a trailing empty row to absorb the slack. I am assuming the row styles let that last row take the extra space; that still needs a look. With zero fields there is a single empty row, which is harmless. A test should open the form and check two things: that cmbSheet sits below btnBrowse, and that the gap between the last two combo boxes equals the gap between the earlier ones.